The player script, along with several other gameplay scripts, is cluttered with redundant constructs: a doubled `transform.transform`, a throwaway local that is assigned only to be returned, and a `(float)` cast that does nothing. This makes the code harder to read and maintain. I want these scripts to read as ordinary, idiomatic C# without any change to gameplay: the same headings, the same firing cadence, and the same marker lookup.

In `Player`, `Awake` iterates `transform.transform`, which is just the same Transform reached twice. Iterating `transform` directly visits the same children, and the "Marker" tag check stays as it is. `ranHead` declares `tempDir` and then writes `return tempDir = new Vector2(...)` in every case but case 5. Case 5 even uses a separate assign-then-return. Returning each vector directly keeps the six headings and the (0,0) default identical, so I'm not replacing the switch with a lookup table. In the projectile wait check, the `(float)` cast wraps the result of `statics.turnDuration / Mathf.Max(projSpeed, 1)`. That means the division has already happened in whatever type it uses, and `Mathf.Floor` would accept the value anyway. Dropping the cast changes neither the value nor integer-versus-float division. I am deliberately not adding a cast inside the division, because that would change behaviour.

The same cleanup applies to the related scripts. In Crystal, a line assigns `life` its own value cast to int, and I can remove it. In Projectile and PlayerAnimation, the `(Component)`, `(UnityEngine.Object)` and `(AnimationState)` casts are redundant. PlayerAnimation also has a single-use switch local and `@`-prefixed locals that need no escaping. In PlayerStatus, the `UnityBuiltins.parseFloat` calls can become a float cast, which lets me drop `using UnityScript.Lang`. Any remaining uses of that namespace elsewhere still need a check. A test should pin `ranHead` for 0 through 5 and for an out-of-range input, and confirm the marker is still found and the fire timing is unchanged.